Two problems need fixing. The DPI helpers that read the horizontal and vertical scaling get a device context for the whole desktop and never give it back. Each read leaks a GDI handle, and the app can query these values often. Separately, newMainXML swallows every exception, so a failed write of the default profile XML leaves no file and gives no sign of why. Both DCs should always be released, and XML creation failures should reach the caller.

GetDpiX and GetDpiY each call GetDC(IntPtr.Zero) to get the desktop DC and return GetDeviceCaps with LOGPIXELSX or LOGPIXELSY. Neither releases the DC, so every read leaks a handle. The fix is to release the DC in a finally block after GetDeviceCaps returns. That way the DC is freed even if the call throws, and the return value is unchanged. I'm declaring ReleaseDC locally with DllImport under the alias ReleaseDesktopDC. I'm not sure the shared Win32API class already exposes ReleaseDC, and a distinct name avoids any clash with a same-named import pulled in through the static using. I'm passing IntPtr.Zero as the window handle so it matches the GetDC call. This needs System.Runtime.InteropServices imported. A GetDC that returns zero would be handed to ReleaseDC as-is; that is harmless, so I'm not adding a check.

newMainXML has a catch (Exception) with an empty body, and its doc comment says errors are swallowed. Rethrowing with a bare throw keeps the original stack trace. I'm updating the comment to say errors pass to the caller. Every caller of newMainXML still needs checking, because an exception they never saw before may now propagate and should be handled or logged there.

A test should show that repeated DPI reads don't grow the process's GDI object count and still return 96 at 100% scaling. It should also show that newMainXML aimed at an unwritable path now throws instead of returning silently.